Message boxes on this form still go through the message box in `Telbelor.Common`, while the main project's own `FarsiMessageBox` class is empty. The form should use a right-to-left message box that belongs to the main `Telbelor` project, and every call on the form should reach that same box.

This form aliases `MsgBox` to `Telbelor.Common.MsgBox`. The RFID charge warning ("customer not found") goes further and names `Common.MsgBox.ShowMessage` in full. Once the project has its own static message box class with a matching `ShowMessage(id, text, caption, three button captions, buttons, icon, default button, options)` signature, the alias is misleading and the full name still leads to the old class. I drop the alias and the `Common.` prefix so that plain `MsgBox` resolves inside `namespace Telbelor`. Every argument already fits, so no call needs rewriting.

One point to note: the new box passes on the text, caption, buttons, icon, default button and RTL options, but it ignores the id and the custom button captions. The OK button will therefore show its standard caption instead of "تائید". A test should check that the warning still appears with the `RFIDSharjId` in the text, a warning icon and right-to-left reading. Other files that use the alias still need a look.